The two methods that build middle map buildings, one for the left side and one for the right, each store the new MapMidBuilding in a throwaway local before returning it. The left one also has a stray blank line. The code should read more directly, with identical behaviour.

Right now GetNewMidRight and the left-side counterpart both pick an id, store it in m_iLastLeftMidID or m_iLastRightMidID, and get a pooled object from ObjectPoolManager.instance.InstantiateObject. They then wrap that object in a local called mmb, using the Length from m_arrLeftMidDatas or m_arrRightMidDatas, and return mmb. The local adds nothing. In the left method it also sits next to a stray blank line. Returning the constructed MapMidBuilding directly makes the two methods shorter and keeps them matching each other.

This is a pure tidy-up. The constructor arguments stay the same, the order of work stays the same, and the id tracking before it is not touched, so callers see no difference. I don't want to merge the two methods into one helper here, because this cleanup should stay small. No new tests are needed. Any existing tests that check the returned building's object and length should still pass without changes.